Some local variable names in the shared-favourites code say the wrong thing. A dictionary of per-character instances is called `lists`, and the constructors being scanned are called `join`, which reads like the Join helper or an action. These are readability fixes with no change in behaviour. Matching cleanups land in the Quick Stack and CreatureManager fixes at the same time. The goal is to make the reflection code easier to follow and harder to misread.

When a static field typed Dictionary<long, T> is found, its value is read as an IDictionary and each entry is passed to Join along with its long key, the character id. Each value is an instance of the mod's type, not a list, so `lists` misleads the reader. I'm renaming it to `instances`. Further down, the declared instance constructors (public and non-public) are fetched and concatenated onto the declared instance methods for the body scan. That scan looks for any place other than the constructor patch or reset that assigns the favourites sets. Calling those constructors `join` clashes with the Join call a few lines above, so they become `constructors`.

This is a pure rename. I'm not changing the null check, the FieldType comparison, the binding flags, or the skip for methods with no body. The same cleanup happens elsewhere: `_field` becomes `_allContainers`, `@class` becomes `lastField`, and `names` becomes `registered`. No behaviour changes, so there's nothing new to test. A build plus the existing startup log line listing which mods share favourites should show the same output as before. I'll also search for any other use of the old names in this method so nothing is left pointing at an undefined local.